The web services code carries leftover locals that are never read or only feed one expression: a counter incremented while building the inventory list, a variable holding the parsed "since" value, and a temporary in the quantity sum. They add noise. The code should be tidied so behaviour and output stay exactly the same.

When building the inventory list, the loop increments an `idx` counter next to `inventory.Add(item)`, but nothing reads it. The count is already available from the list itself. In the handler that reads the `since` value, a `long since` is declared outside the try block, assigned from `jSince.Value<long>()`, and then passed straight to `GetWebInventoryQuantitiesAsOf`. The FormatException handler does not seem to use it, so I can pass the value inline inside the same try. In the quantity sum, when `uom == "L"` and `soldBy > 0`, a temporary `l` holds the floored `qty_loct / soldBy` before it is added to `qty`. Adding the cast expression directly does the same thing.

Related code in the entity definitions gets the same cleanup. Examples are the boxing temporaries in the GetValue lambdas and the unused `nRecords`. None of these edits should change results. The conversion still happens inside the try, so a FormatException is still caught. The floor-and-cast order is also unchanged. Existing tests for inventory listing, quantity-as-of queries and the litre conversion with `soldBy` should keep passing with no change.